The energy window shows the "given" counter with no real daily cap. After a player gives a friend energy, the giver's window reads "1/" followed by nothing meaningful, while the "taken" counter properly reads "1/5". The give limit should come from the VIP limit table's GiveEnergyValue, just as the take limit does, so both counters show a real ceiling. Players should see how many gifts they have left today.

In the friend-energy scenario, 乙 applies to 甲, 甲 approves and gives 乙 energy, and 乙 takes it. On 乙's PPL_PowerList the taken row (rl1/rt0) already shows "1/5". The given row (rl2/rt0) on both windows only shows a count and a slash. The test asserts just "1/" for 甲 and "0/" for 乙, which hides that the denominator is not filled from any limit. My guess is that the window reads the take limit from the VIP limit table but has no matching lookup for giving. The fix is to read GiveEnergyValue from the same table and use it as the give denominator.

I'm not hard-coding 5, because the limit should follow the player's VIP level as the take limit does. I still need to find the client code that builds the rl2 label and check how it resolves the VIP row for the current level. I should also check what it shows when no row matches: it should probably fall back sensibly rather than print an empty denominator. The test should pin the full strings, "1/5" on the giver's window and "0/5" on the taker's. That covers both a nonzero and a zero give count. The comment should say the five comes from GiveEnergyValue.